Car light settings only accept our own member names, so settings that use other common names for the same things fail to load. Examples are FoglightFront, FlasherLeft, Warning, CarOff, Off2On or On2Off2On. These names should be accepted and mean the existing values, with the current names and numbers left as they are.

Right now the mode enum has only On, Off, Rise and Fall. The light function enum has names such as IndLeft, IndRight, Hazard, Park, FogLight, RearFogLight and Disabled (11). Parsing a setting by name only works with exactly those identifiers. Rather than renaming members, which would break existing settings and callers, I add the other names as aliases of the existing members. Off2On maps to On, Off2On2Off to Rise, FlasherWarning and Warning to Hazard, RearPositionLight to Park, and so on. No numeric value changes, so stored numbers still read back the same. The sibling enum with Standard, CarLight, ACC and AUX gets the same kind of treatment.

The catch is that a value with several names makes ToString and Enum.GetName pick one of them with no guaranteed choice. Any code that writes settings by name, or shows names in a UI, needs a look; it may need to keep emitting the canonical name. Enum.GetValues and GetNames will also return duplicates, so I need to check any dropdowns or loops over all values. Tests should check that each alias parses to the intended canonical value, that the old names still parse, and that the existing numeric values are unchanged.